The generated wrapper classes, starting with LoadSubAnimInfo, are full of casts that do nothing. Disposal casts the native pointer to void* before calling NativeMethods.Delete, and the unwrapping helper casts to object before casting to the container interface. This makes the output noisy and hard to review. The wrappers should drop these casts and behave exactly as they do today.

In the dispose path, LoadSubAnimInfo calls NativeMethods.Delete with unmanaged_ cast explicitly to void*. The static helper that unwraps a managed object reads Implementation through IImplementable, goes through object, and then casts to IUnmanagedContainerLoadSubAnimInfo. A typed pointer converts to void* implicitly in C#, so the first cast adds nothing, as long as Delete takes a void* or has an overload that accepts this pointer type. I still need to confirm that in NativeMethods. Going from Implementation's type to an interface is already an explicit reference conversion, so the object hop adds nothing either. I am keeping the (object) before IImplementable on managed, because I have not checked that it is redundant.

The same pattern appears in every generated wrapper, including Ray, Edge, Quat and Path, so the fix belongs in the generator templates, and all outputs need to be regenerated. The tests should show that everything still compiles, that Delete runs only while owning_ is set and unmanaged_ is not null, and that the unwrap helper still returns null for null input.